Non-rising floating texts never fade and never go away. Once shown, they stay fixed on the field and pile up as more are created. Rising texts behave correctly: they float up, fade out and then clear. Non-rising texts should fade over the same lifetime and clear the same way, only without moving. Otherwise stale numbers stay on screen and clutter the game field.

Right now `CreateFloatingText` sets `enabled = rising`, so for a non-rising text the component is switched off and Unity never calls `Update`. That skips everything there: the countdown of `_timeLeft`, the `UpdateSpriteTransparency` call, `ChangeSizeAndPosition`, and the end-of-life branch that runs when `_timeLeft <= 0`. The non-rising case also starts with `_timeLeft` at half of `LifeTime`, but with `Update` never running that value never matters. The text just sits there for good. The rise is the only part that differs between the two kinds, so the right fix is to keep `Update` running for both and gate only the upward drift. I store the flag in a `_rising` field, and `Update` adds `RiseSpeed * Time.deltaTime` to `YByGameField` only when that field is true. I could instead write a separate fade path for static texts, but that would copy the timing and transparency logic for no gain.

Both kinds now start from the full `LifeTime`, so they fade at the same rate, and the half-lifetime special case goes away. Since nothing sets `enabled` anymore, I still need to check that no other code disables this component. Otherwise a pooled instance could stay off when it is reused. A test should create a non-rising text and advance time past `LifeTime`. It should check that the Y position never changes, that transparency drops over time, and that the text reaches the same end-of-life handling as a rising one.